The HTTP connect routine in the services layer, and its neighbouring helpers, have picked up small readability problems. The connect body sits inside a stray brace block after a using-declaration. There are odd `?` line breaks in the null-conditional chain, a redundant cast when forwarding received messages, and a few misleading variable names. Nothing is functionally broken. The code should read cleanly and consistently so later changes to connection handling are easier to review. Runtime behaviour must stay exactly the same.

Today the connect method declares `using var content = new StringContent(...)` and then opens a bare brace block. Inside it, it assigns `request.Content`, sends the PUT, ensures success, and deserializes a `ConnectDTO`. It then pushes a `create_task` message onto `_received` for every task with status `InProcess`, and an `update_config` message when `Config.Key` equals `componentName`, before returning the DTO. The extra block serves no purpose, because the using-declaration already scopes `content` to the enclosing try block. It only adds indentation and suggests a scoping that doesn't exist. The `connectDTO?.Tasks` chain also breaks the `?` onto its own line, which hides that it is a null-conditional access.

I'll flatten the block rather than turn it into a `using (...) { }` statement. The surrounding code, including `request` and `response`, already uses using-declarations, so flattening keeps one style. Disposal order stays unchanged: `response`, `content` and `request` are still disposed when the try block exits, and the return and catch paths still behave as they do now. In the consumer's `Received` handler, the cast `(_received as IObserver<string>).OnNext(content)` is probably redundant, since `_received.OnNext` is already called directly in the connect method. Calling it directly removes an `as` that could yield null for no reason.

Nearby there are matching tidy-ups. The stray space in `ManagementObject[key] ?.ToString()` goes. The network-interface lookup returns the LINQ result directly instead of through a temporary variable. The WMI query string is renamed from `message` to `query` in the declaration, the log call and the thrown exception text. A test of the connect routine should confirm that only `InProcess` tasks produce `create_task` messages and that `update_config` fires only on a matching key.